Bank-to-bank request posting has two behaviours that no test covers. First, when a request's document reference matches a customer's payroll number, posting should credit the apportionment entries the caller supplied, and nothing it generates itself. Second, when a request cannot be tied to a branch, posting should fail and the request should end in the exception-raised state, not stay marked as posted. These paths move money, so a regression in either would post wrong amounts or leave misleading records. I want both behaviours pinned by tests alongside the existing account-balance tests.

The existing tests in this class build real aggregates through Fixture and the Seed helpers. They resolve the application services, run an operation, then read balances back through ICustomerAccountAppService's FindCustomerAccountDTO and FetchCustomerAccountBalances. I'll follow that pattern. How IBankToBankRequestAppService resolves a customer from the document reference, and where it takes the branch from, is service code I still need to read before I can be sure what each test exercises. The tests should assert outcomes, not internals.

For the matched case I need a customer whose payroll number equals the request's DocumentReferenceNumber. That involves the registry side. I'll add a PayrollNumberType through IPayrollNumberAppService, with CustomerAccountTypeTargetProductId set to a fresh savings product, and attach a PayrollNumberDTO to the customer through UpdatePayrollNumbers. This means importing the RegistryModule DTO and services namespaces. The reference is a random 12-character slice of a Guid, so it cannot collide with payroll numbers seeded by other tests sharing the fixture. I give the customer a branch ("Nyeri") and a savings account under that product, so the service has everything it needs to match.

The key choice is what the entries look like. If I passed a single entry of 2500 to the account, the test could not tell the caller's apportionment apart from one the service might build from the payroll-number target product. So I split the payment into two entries, 1500 and 1000, both to the same customer account, with the apportion flag set to true. The request's PaymentAmount and TotalAmount are both 2500. After PostBankToBankRequestAsync returns true, the principal balance should be exactly 2500: both entries posted, once each. A doubled or missing posting shows up as a different figure. The exact meaning of the boolean third argument to AddNewBankToBankRequestAsync is unclear from the call alone. I'll check it against the service signature rather than assume.

The second test covers the failure path. The reference "FT-78" matches no payroll number, so no customer and probably no branch can be resolved. The single entry is an institutional general ledger apportionment of 300 to a suspense account, so a missing customer account is not the obvious reason it fails. Here I pass false for the flag. I assert that posting returns false. Then I re-read the request through FindBankToBankRequestAsync and assert that its Status is BankToBankRequestStatus.ExceptionRaised. Checking only the return value would miss a request left in a posted state after a failed journal. The test name says what matters: the request must not be left posted.

Edge cases I'm watching: seeded chart-of-account codes must be unique per test (1014/2014 and 1015/2015 here), so fixture state doesn't leak between tests. I pass 0 as the second argument to PostBankToBankRequestAsync, matching how I expect callers to use it, though I should confirm what it represents. If the service needs a posting period or other setup the fixture lacks, the first test will fail for reasons unrelated to apportionment, and I'd need to seed that setup.

Nothing outside this test file should need to change if the service already behaves as described. If either test fails, that points at a real defect in the posting path, and fixing it is a separate piece of work from adding the coverage.